Our websocket connection fails when a peer sends a text message in fragments. The message starts with a Text frame that has no FIN bit and goes on with Continuation frames. Right now the first fragment is handed back as if it were the whole message. When the continuation frame arrives, the connection throws NotImplementedException for the opcode. Clients and proxies are allowed to fragment messages, so this breaks real conversations. Fragmented text messages should come out as one complete string, and this includes multi-byte UTF-8 characters that are split across fragment boundaries. Binary frames may stay unsupported for now.

At present ReturnTextIfComplete loops over incoming frames, reads each payload, and returns OctetsToText(frame) as soon as it meets a Text opcode, whatever the FIN bit says. Every other opcode goes to HandleNonTextOpcode. Its default branch throws NotImplementedException, and its own comment admits that a fragmented text message ends up there. So a fragmented message produces two failures. The first partial frame is returned early as the full text, and the Continuation frame that follows throws.

My plan is to send both Text and Continuation frames down one path that collects fragments. When a frame has FIN set and nothing is buffered, it takes the existing OctetsToText path, so unfragmented messages behave exactly as before. In every other case I unmask the payload with UnmaskTextIfNeeded and append the raw bytes to a MemoryStream field. If FIN is not set, I return null and the loop continues. That keeps the handling of pings, pongs and closes that arrive between fragments, since the loop already handles control frames ahead of text. When the FIN frame arrives, I decode the whole buffer once and then clear it. I buffer bytes rather than decoding each piece and joining strings, because a UTF-8 character can be split across fragments, and decoding each fragment separately would produce replacement characters. The default branch comment is updated so it only mentions binary frames.

Some edge cases stay open. The code doesn't check whether a Continuation arrives with no Text frame before it, or whether a new Text frame arrives while a fragmented message is still unfinished. Both are simply appended, which is lenient. I also don't add a size cap on the collected fragments here, and that probably needs a look. The tests should cover three things. A message split over Text and Continuation frames, with a multi-byte character cut across the boundary, comes out as one correct string. A ping sent between fragments still gets answered. An unfragmented message is unchanged.